The update check sends an MD5 hash of a file as the "version" field instead of the actual version string, so the server can't tell which version a client runs. Also, the check crashes when the update XML has no whatnew entries; it should simply find nothing.

Right now the request posts Crypto.GetMD5HashFromFile(_updateInfo.CurrentVersion) under "version". CurrentVersion is treated as a file path there, yet further down the same value goes through UpdateVersion.GetVersion(CurrentVersion) as a version string. Hashing it is wrong. The server should get the version text itself, so I post _updateInfo.CurrentVersion directly. The Fusion updater has the identical hashing call, so I fix it the same way. Other update clients probably need a look too.

The second problem is the foreach over whatnew. It is null when the XML has no whatnew elements, so enumerating it throws. Rather than wrapping the whole block in an early return, I iterate over an empty array when whatnew is null. The result is then just an empty list, and the maxVersion/maxMinVersion filtering stays as it is. Tests should cover two things: an XML without whatnew yields no entries and no exception, and the posted "version" equals CurrentVersion verbatim.